When the hub declines an agent's report because the agent limit is reached, the agent's stored row still changes: an agent that was offline is shown as online again, though its report was refused. A refused report should leave the agent's record exactly as it was. Separately, the maintenance windows list reports when the active window ends and when the next occurrence ends, but not when the next occurrence starts. Clients want that start time, so they can show upcoming maintenance without working it out themselves. It should be empty when there is no upcoming occurrence.

In the ingest path, the first thing the code does after opening the connection is the conditional UPDATE that sets online = 1 where it was 0. The count of touched rows gives wasOffline. That runs before the existence check and before the accept-or-decline decision, so a declined report has already flipped the flag by the time it is refused. I'll move the UPDATE to after the point where the report is known to be accepted, right after the agent's entry is cleared from licenseRejected. The conditional form stays. For an accepted agent it still flips the flag and reports the transition, so the "agent.online" event logic is unchanged. I could instead undo the flag on the decline path, but that means a second write and a window where the row is wrong. Running it only once the report is accepted is simpler. The existence-check comment says that check has to come after the UPDATE, which is no longer true, so it needs rewording. It still notes the race with the INSERT. For a brand-new agent the UPDATE probably matches no row either way, so wasOffline stays false as it did before. I still need to look at where the insert sits relative to the new position.

For the windows endpoint, the projection already has activeUntil and nextEndsUtc. I'll add nextStartUtc from w.NextOccurrence(now)?.start, so it serialises as null whenever there is no next occurrence.

Tests should pin the behaviour. An agent stored offline that keeps getting Forbidden must still read offline in the overview. A never-seen agent must be refused too, and there should be one limit event per refused agent. The agent that is allowed must keep getting OK. For windows, nextStartUtc should equal the next end minus the duration, and it should be null in the same state where activeUntil and nextEndsUtc are null.